When a module sends back an empty reply, several of the read and write routines in this device I/O class crash instead of handling the situation. They test the first character of the reply to decide success versus failure, and an empty string makes that test throw an index-out-of-range exception. The routines should treat an empty reply as a failed or invalid response and take their normal error path, without letting an unhandled exception escape to the caller. This matters because timeouts and dropped connections on the network happen often, and one bad read should not bring down the application.

Every routine here saves the response time and the raw reply in p.responseTime and p.rec. It then checks reStr[0] == '!' to tell a valid module reply from an error. If it is valid, it parses fixed positions with Substring, for example the CJC value at offset 4, the offset at 3, the selected channel at 3, and the bridge value at 3. If not, it falls into the else branch, which probably sets an error code. The problem is the indexing itself: when reStr is empty, reStr[0] throws before either branch runs. This pattern appears in eight places across the get and set routines.

The smallest fix is to guard each check so that an empty reply gives false and goes to the existing else branch. This reuses whatever error handling is already there rather than adding a new code path. I could use reStr.StartsWith("!") instead, or run String.IsNullOrEmpty early. But a length check joined with && keeps the existing form and fixes only the empty case. I am not adding a null guard. Whether reStr can ever be null depends on how the receive call fills it, and I still need to check that.

A short reply that starts with '!' would still crash in the Substring calls in the success branches, because they assume a fixed length. That is a separate problem which this fix does not solve, so I should look into it later. Tests should send an empty reply to each affected routine and confirm it returns through the else branch with no exception, with p.rec recorded as empty. They should also confirm that normal '!' replies parse exactly as before.